Some identifiers in the app are misleading or hard to work with. The diagnosis list loader names its raw split text `read`. The record model calls its date property `filename`. The medical category picker's name and handler appear to carry a look-alike non-Latin "С". Rename these so names match what they hold and can be typed and searched normally.

In DiagnosisView's constructor I read the embedded "ElbeRel.ICD10.Diagnosis.txt" resource, split it on '\n', and keep the result in a local called `read`. I then trim each entry into `diagnosis`, and the trim also drops a trailing '\r' from CRLF files. The name `read` sounds like a verb, not the array of lines it holds. Renaming it to `lines` is purely cosmetic. Splitting, trimming and the call to `InitFiels()` stay exactly as they are, and nothing outside the constructor sees the local.

This is part of a wider naming pass. The model's `filename` property maps to JSON "date", so it becomes `recordDate`. The JSON name stays the same, so serialization is unchanged, but every reader of the property needs updating. The `MedicalСategory` picker and its SelectedIndexChanged handlers appear to contain a non-Latin "С". Renaming them to plain Latin means the XAML x:Name and event attribute probably need the same edit, or the build or event wiring breaks. A test should confirm that the diagnosis list still loads with trimmed entries.